The error flag on messages goes by two names today: ErrorMessageFormatter uses MsgFlags.ErrorMessage, while the special-message detection and CreateErrorMessage use MsgFlags.IsError. Every part of the code should use one name for it, so that every error message is recognised the same way.

ErrorMessageFormatter sets the error bit in FormatErrorMsg, and checks it in IsErrorMessage and in the method that pulls out message and caption. All three use MsgFlags.ErrorMessage. In the other file, the ErrorMessage case of the special-message check and CreateErrorMessage use MsgFlags.IsError. So there are two names for one concept. If the two members carry different bit values, a message built by CreateErrorMessage may not pass IsErrorMessage, or the reverse. I plan to settle on a single member, MsgFlags.Error, and use it in both files. I'm not keeping one of the old names because the new short name avoids clashing with SpecialMessageType.ErrorMessage and with the IsErrorMessage method.

The MsgFlags definition itself must change as well, and I still need to search for any other references to ErrorMessage or IsError. One edge case: CreateErrorMessage assigns the flags outright, while FormatErrorMsg ORs the flag in. I'm leaving that difference as it is. A test should build a message with each creator and check that IsErrorMessage and the special-message check both return true for it.